Several items in the main window's menu do not do their job. After the MIDI settings window has been closed, choosing Settings should bring it back inside the main window, visible and placed at the top-left corner. Blue3 and Midi Player should start their companion programs, which live in the application's own folder, and Website should open the synth studio website. These are the main ways users reach those tools and that window, so each item has to work reliably, even after the settings window has been closed.

The main window already has tests for where the keyboard window sits, but nothing covers the Settings, Blue3, Midi Player and Website items. My guess is that their handlers are empty, or that Settings touches a form instance that closing has already disposed. A closed MDI child probably cannot simply be shown again. So Settings needs a usable Forms.FrmMain, re-parented to the main window through MdiParent and moved back to Point(0, 0), rather than just calling Show on whatever is there.

The launchers should resolve "Blue3.exe" and "Midi Recorder.exe" from the folder the application assembly lives in, not from the working directory, because tests and shortcuts do not run from there. The website item starts the address "www.synthstudio.example" itself. That means the test can put a program of that name on PATH and check that it runs, without ever opening a real browser.

The tests should confirm that, after Forms.FrmMain is closed, clicking Settings makes main its MdiParent again, leaves it visible and puts it at the origin. For the launchers, I write small shell scripts under the three names into the assembly folder, mark them executable, and add that folder to PATH. Each script appends its basename to a log file. Then I click the three items on the UI thread. The processes run asynchronously, so the test polls the log up to 50 times, sleeping 100 ms each time, until it has three lines. It sorts the lines before comparing them, so the order in which the processes finish does not matter. I clear the log at the start so that leftovers from an earlier run cannot pass the test by accident.